The restart button in this experiment, both the normal one and the VR one, gets its label from an experiment-specific localization key. The "reset scene" wording is shared across experiments, so both buttons should read that shared entry. That keeps the wording consistent and avoids duplicate translations.

In ChangeLanguage, restartText and vrrestartText both pull their text from Lab3D.languagesDic using the per-experiment key "phy_gao_057_10". Every other experiment needs the same "reset scene" label. Keeping a separate key for each one means duplicate translation entries that can drift apart. The switch buttons here already use a common key ("common_011"), so moving the restart label onto a shared key fits that pattern. The dictionary appears to key entries by Chinese phrases as well, so I'm switching both lookups to "重置场景".

The dictionary indexer probably throws if the key is missing. Before relying on this, I still need to confirm that every language table Lab3D loads contains "重置场景". I should also check whether anything else still refers to "phy_gao_057_10". A test should run ChangeLanguage in each supported language and check that both restart labels resolve without a KeyNotFoundException and show identical text.